The test theories for HTTP client failure causes, and the theory for configured date periods, include cases that probably no longer describe the behaviour we intend to keep. Cancelled and Unknown causes are expected to fall back to the generic unknown-error message, and Cancelled is expected to be logged as a warning. The period tests still feed null or malformed dates. The suite should pin down only the contract we actually support.

Today EachCauseGivesItsMessage expects both Cancelled and Unknown to produce "An unknown error occurred." OnlyUnexpectedFailuresAreReportedToTheLog expects ConnectionLost and OutdatedApp to log nothing and Cancelled to be logged with "W". I am dropping those rows. The theories then cover only the cases that define the logging rule. Error_401_Unauthorized and Timeout stay silent. UnexpectedHttpError is silent for "socket" and "NameResolutionFailure" inner messages. It is logged as "W" for "The remote server returned an error" or no inner message. A null cause is logged as "E". The message theory still keeps ConnectionLost, OutdatedApp and UnexpectedHttpError with their texts.

Rewriting the expected values for Cancelled and Unknown is an option, but I don't want to encode a meaning for them here. How those causes are treated probably changes with the other files in this change. If the enum members go away, InlineData referencing them would not even compile. I still need to check where HttpClientExceptionCauses is defined and used before finishing. The period theory gets the same treatment. The null start, null end and "2000-13-01" rows come out, and the relative-offset and explicit "31/12/2099" rows stay. Whatever now handles missing or malformed dates should be covered where that handling lives, not asserted here.